In the IISWatcher code that walks the running COM+ packages, the loop variable that holds each item of the `MtsGrp` collection is named `oCatObj`. The name suggests a catalog object, but the variable actually holds a running package cast to `COMEvents`, which we read `PackageName` and `GetProcessID()` from. That misleads anyone reading or debugging the package-lookup routines. I'd like the variable renamed to describe what it holds, consistently across all three routines in the file, with no change in behaviour or in how the COM references are released.

Three routines in this file follow the same pattern. Each casts an object to `COMSVCSLib.MtsGrp`, loops from 0 to `oCol.Count`, fetches each entry with `oCol.Item(i, out oObject1)` and casts it to `COMSVCSLib.COMEvents`. The first builds an `ArrayList` of "pid_packagename" strings. The second finds the process ID for a package name, comparing upper-cased names. The third finds the package name for a given `pPID`. In all three the cast result is stored in `oCatObj`. Every read from it is a package property, and the name suggests a COM+ catalog object, which it is not. That mismatch is the whole problem.

I'm renaming it to `oPackage` in all three routines. I considered leaving the local alone and only adding a comment, but the name shows up at every use and release site, so a comment would be weaker. I also considered merging the three nearly identical loops into one helper. That would change structure, not just naming, so I'm keeping this to a pure rename and leaving any refactor for later.

Because the rename is mechanical, the risk is in missing a spot. The second and third routines each release the object in two places: inside the early-exit branch before `break`, and again at the bottom of the loop body. Both `Marshal.ReleaseComObject(oPackage)` calls and both `oPackage = null` assignments in each routine must pick up the new name. Otherwise the code won't compile, or would release the wrong reference if another variable happened to share the name. `oObject1` is also released separately even though it points to the same RCW. That double release is existing behaviour, and I'm not changing it here. The order of the calls stays exactly as it is.

Nothing outside these method bodies refers to this local, so no other files need updating. The other declarations stay as they are: `oCol`, `oObject`, `oObject1`, `aAppList`, `retVal`, `pPID` and `pPackageName`. The routines' signatures and return values are unchanged, so callers are unaffected.

For verification, the build is the main check: any missed occurrence causes an unknown-identifier error. A behavioural test, if there is a host with COM+ packages running, should confirm three things. The list routine still returns the same "pid_name" entries. The name-to-PID lookup still matches case-insensitively and stops at the first match. The PID-to-name lookup still returns the first matching package name. Outputs before and after should be identical.